Holding the temperature up or down button, or releasing it, while the window is busy can leave the setpoint that goes to the device different from the number on screen. The repeat step and the delayed send run off the window's thread, so they change `lblTempSet` and the stored setpoint while that thread is in the middle of something. The room-receive watch has the same exposure, since it walks the group table while the window may be touching it. Every timer in the form and in the group and room panels should act only on the window's thread, so what is sent always matches what is shown.

Today the form builds its timers as `System.Timers.Timer` with no synchronizing object. That covers the 2000 ms one-shot `controlTimer`, the 10000 ms repeating `roomRxCheckTimer`, and the 300 ms repeating `tempUpDownTimer` that each up or down press creates. Their `Elapsed` handlers therefore run on pool threads. The comment on `serialPortHash` and `groupControlHash` says this directly: the tables are wrapped with `Hashtable.Synchronized` because timers touch them off the UI thread. `CheckRoomControlRx` walks `groupControlHash` with a foreach and pushes the `pnlMain.Controls.Remove` call through `this.Invoke` for the same reason. The group and room panels build the same kinds of timers. `GroupControl_Load` also sets `Control.CheckForIllegalCrossThreadCalls = false`, which hides the fact that the labels are written from timer threads.

That is the cause. `Synchronized` only locks single operations, so a foreach can still meet a change made on another thread. Turning off the cross-thread check does not make label and field writes ordered. A repeat tick or the delayed send can land while the window's thread is halfway through a press or a read, and `tempSet`, `lblTempSet` and the sent frame drift apart.

I could wrap each handler body in `Invoke`, or switch to `System.Windows.Forms.Timer`. I will instead set `SynchronizingObject = this` on every `System.Timers.Timer` the form and the panels create. This keeps the handlers, the `AutoReset` one-shot and repeat behaviour, and the `Interval` property exactly as they are. It only moves where `Elapsed` runs, and a single setting is easy to audit at each construction site. The existing `this.Invoke` in `CheckRoomControlRx` can stay. From the form's own thread `Invoke` simply runs the delegate at once, so I only need to correct its comment. The `Synchronized` wrappers and the cross-thread flag can also stay. Their comments have to stop claiming off-thread access. The serial notifications probably already arrive on the form's thread, and I should confirm that before the table comment says so.

Edge cases: `tempUpDownTimer` is a new instance on every press, in both the up and the down path. The setting has to go on each construction and not just once. The same applies to the panels' `controlTimer` and their up and down timers, or half the fix is missing. While the window's thread is blocked, ticks now wait for it rather than running beside it.

Tests should pin this behaviour down. Hold up on a room for 700 ms inside a busy UI call. Inside that call the label should read one step up while `tempSet` is still unchanged. After the call, the sent frame's setpoint byte should equal the label. The group down button should behave the same way. For the receive watch, shorten `roomRxCheckTimer`'s interval while the thread is busy and check that `SecondsAfterLastRx` stays 0. Then restore the interval.